The mixing volume validation rule reads the step model through outdated value and group names. It takes the selection from a SelectionElement value type and decides whether to check volume from IgnoreVolumeCheck, a flag that, despite its name, turns the check on. It also switches on MixSource/MixTarget and carries a SmartMix-only correction. The rule should read the current model: the selection comes from the Selection value, and the volume is checked whenever the mix is active. Otherwise the rule misreads steps and mixes can be wrongly passed or flagged.

Right now the rule does three things. It takes the selection from the parameter group under StepAttributeValueTypes.SelectionElement. It gates the whole volume check on mixGroup's IgnoreVolumeCheck flag, with a comment admitting that a true value enables the check. It then picks the well volume by group type: StartVolume for MixSource and EndVolume for MixTarget. On top of that, for StepTypes.SmartMix it adds back the volume aspirated from the identifier well, read from the SmartLayout group's VolumeElement list.

The step model now uses different names, and the other rules are moving with it. The source/target/waste rule switches to StepAttributeValueTypes.Selection and drops its SmartMix special case. Elsewhere, DeckSectionOffset becomes SectionOffsets. The mix group has no switch for ignoring the volume check, so the inverted flag has no counterpart. The natural gate is MixActive: if the mix runs, its volume is checked. The SmartMix branch depends on a step type and a SmartLayout group that the rest of the codebase is probably dropping. So I remove it rather than port it, and the target mix simply uses EndVolume. I map the group cases to SourceMix and TargetMix. The timing logic stays the same: a source mix runs before aspirating, and a target mix runs after dispensing.

Edge cases: a missing Selection value still falls back to a new SelectionElement. If MixActive is absent or false, GetValue<bool> probably yields false, so nothing is checked. That is the intended behaviour for an inactive mix, but I should confirm what GetValue returns for a missing key. The rule is still constructed with _mixGroupType, so wherever it is registered must now pass SourceMix/TargetMix. I need to look at those registration sites and any remaining uses of IgnoreVolumeCheck.

Tests should cover these cases. An inactive mix produces no volume result. An active source mix compares against StartVolume. An active target mix compares against EndVolume with no extra aspirated volume added. A step whose parameter group has no Selection value does not throw.